The visualizer tests run the command-line tool but only look at its text output, never at its process exit code. Two things go unchecked today. Installing a debug visualizer over an already installed copy must replace it with the new build and report success. Asking to install a VSIX file that does not exist must report failure through a nonzero exit code. Scripts and build steps rely on these exit codes, so the tests should hold them.

Run starts the program under mono, reads standard error asynchronously and standard output synchronously, waits for exit, and returns the two texts joined together. It is static and throws away the process's exit code, so no test can assert on success or failure. The simplest fix is to keep the exit code in an instance field, set right after WaitForExit, and make Run an instance method. Each xUnit test gets a new class instance, so the field cannot leak between tests. Returning a tuple would mean changing every caller that only wants the output. That is more churn than one field, and the field holds the code of the last Run, which suits tests that check right after each call.

In the debug visualizer test I want a second install of the same file name with different contents, "new build". It should exit with 0, and the installed copy in the visualizers folder should hold the new text. That catches the tool refusing to overwrite an existing file or quietly keeping the old one. In the missing-files test, the absent-VSIX case should also assert a nonzero exit code next to the "does not exist" message, so an error that is printed but ends with success is caught. If the tool currently returns 0 there, the program itself probably needs a look.